The PDA inventory query screen misbehaves in three places. Starting a new lookup search resets the ERP result page to the first page but leaves the local result list on whatever page was viewed last, so a fresh search can open partway through. Rich-text content with an image tag that has no src attribute, or an empty one, makes the image extraction fail. Scanning a barcode whose material, warehouse area or location is missing crashes the selection. A new search should always start at the first page of both lists, empty image sources should be skipped, and partially filled barcodes should still be selectable.

In SelectLookupDataSourceSearch the code sets pdaData.SourcePage.Page to 1 and leaves pdaData.LocalPage alone, and the comment says so on purpose: LocalSearch then runs on the last requested local page. For a new search that is wrong. The result set changes, so a later local page may be empty or hold unrelated rows. I reset LocalPage.Page to 1 next to SourcePage and rewrite the comment to say both pages go back to 1. I keep this as a direct assignment at the start of the search and do not add a separate reset path, since paging elsewhere should keep working as it does now.

In the image loop, each element's src is read with GetAttributeValue("src", ""). The value is then trimmed by one leading character and appended to the portal path. An empty src has no character to drop, so the string handling throws. The code that does the same thing in the other file gets the same guard. When src is null or empty I skip the element with continue. The alternative is to append a placeholder URL, but that would only give the viewer a broken image. The existing assumption that every src has one leading character to drop stays as it is, and I leave the comment that says so in place.

In the barcode selection handler, bdBarcode.Material, WhArea and WhLoc are dereferenced directly. A barcode with no location, or no area, throws NullReferenceException before RefreshShow runs. Using null-conditional access writes null into those SourceCells entries. For the Id entries that means a nullable value. I need to check how the next ERP search reads SourceCells, because a null StockId or StockLocId should probably act as "no filter" and not become a literal value. MaterialId is read straight off the barcode and is unchanged.

Tests should cover these cases. After moving to local page 3, a new search should load local page 1. An img element with an empty src should be skipped while the others are still collected. A barcode with a null WhLoc should fill the material and area cells, leave the location cells null, and still refresh the view.